The chart views code no longer builds against the rest of the charting library. Several members it relies on have been renamed or regrouped elsewhere: the polar axis grid size, the chart's mouse position, the symbol bitmap, the DIP-to-pixel helper, the drag start coordinates, the chart validity check and the default font factory. The checkbox event args type is also referenced through the wrong namespace. I want this file to compile and behave as before. Dragging, resizing, polar placement, scrollbar symbols, checkbox events and the default title, units and value label fonts all need to keep working.

Right now the view code reaches into helpers and fields that no longer line up with their declarations. The three font factories, CreateSeriesTitleFont, CreateUnitsFont and CreateValueLabelFont, build their fonts through a global helper that takes a different key for each. Before converting the position to axis coordinates, the drag-end path guards with a global ErrorOccuredCheckSkipMany call on m_Chart. The polar branch halves an axis field called nvksv to get a radius. The mouse-move and resize paths read the pointer from m_Chart.oapef. Texture creation for scrollbar button symbols passes m_symbol.nvjek. SetItemDragStartPosition writes to natkb and natkc. The hit test converts coordinates with UserInteractiveObject.eimbi when useDIP is set.

The cause is that the neighbouring axis, map and chart code has moved on. The polar axis now carries m_dGridDiameterMax, documented as the grid diameter in pixels that the grid and ticks are laid out by. The map code already calls ChartExtensions.IsValid(m_Chart, false) where it used to call the global check, and it builds default fonts with DefaultFonts.Create(FontUsage.Default). So the fix here is to follow those same names rather than invent local shims. That gives m_dGridDiameterMax / 2 for the polar conversion, IsValid for the guard, DipToPixels for the DIP conversion, m_bitmapImageRd for the symbol texture source, and m_iStartItemPaddleXPos and m_iStartItemPaddleYPos for the drag origin. For the pointer position the chart now exposes lmtfd. Its name is unclear to me, so I'll check that it really holds the same Double2 mouse position before relying on it.

I could keep a thin forwarding member for each old name, but that just hides the drift and leaves two spellings for the same state. Matching the map code keeps the two views of the chart consistent. One real choice is the fonts. The old factory took a distinct argument for each of the three fonts. The new factory, as the map code uses it, takes a usage value, and I'll pass FontUsage.Default for all three. That means the series title, units and value label fonts may now start out identical. I need to check that nothing expects them to differ, and that the designer default attributes nearby still make sense.

The checkbox event construction declares its variable as ElvaRo.WinForms.Charting.CheckBoxStateChangedEventArgs but constructs the unqualified name, which resolves inside the Views namespace. I'll qualify the declaration with Views so both sides name the same type. I still need to confirm that no second type of that name is left in the parent namespace for subscribers to bind against.

Edge cases to keep in mind: m_Chart can be null in the drag paths, and the old guard was called unconditionally, so IsValid(m_Chart, false) has to tolerate null; that still needs a look. The polar branch must keep halving, because the axis code treats m_dGridDiameterMax as a diameter throughout. Texture recreation only runs when the index is negative or the engine reports it disposed, and that condition stays as it is. The drag start still resets both mouse offsets to zero.

A test should first pin that the project compiles. Beyond that, it should check that the three font factories each produce a non-null font and font reference. Dropping an item on a polar view should map through half the grid diameter. Starting a drag should record the item's Location as the start position with zero offsets. The checkbox toggle event should carry the exploded state of a pie slice and the series object. Scrollbar symbol textures should be recreated from the bitmap after disposal.